On mobile, a new player who starts a normal game gets no guidance, so they may not know to use the mini map. After a short delay, first-time mobile players should get a hint about the mini map, with the arrow shown. Returning players should instead be told to find all 4 members of their clan.

When a normal game begins on Android and is unpaused, nothing prompts the player after the first few seconds, so a first-time mobile player has no pointer toward the mini map. I want a delayed hint that depends on play history. With no prior plays, the message starts with "Use the Mini Map" and game.arrow is enabled. Once "GamePlayCount" is present, meaning the player has played before, the message reads "Find all 4 Members of your Clan". The game-side logic lives in other files. I still need to check where the start message is set and how the platform and play count are read, so that desktop behaviour stays unchanged.

The test should pin both branches. It calls Begin with "Android", unpauses, waits 5.2 seconds, then checks Message and the arrow. It repeats this with the play-count key set, but checks only Message. Waiting past the delay before asserting keeps the test from depending on the exact timer. The first check is StartsWith rather than Equal, so the rest of that hint's wording can change without breaking the test.